Two problems show up at a passenger station. First, if I switch to the cab view and then back, the station view is on screen but the game still treats the current camera as the third-person chase view. So when the waiting passenger gets in, the button that should pulse stays still. Second, a station camera authored in the scene turned slightly left and up (yaw −10°, pitch −5°) does not keep that view. Its angles come in near 360, are read as large positive values and get clamped. After a drag it should ease back to the authored view, not to some clamped angle.

In CameraController, the branch that swaps in slot 1 hardcodes currentCameraType to "3rdPersonCamera" even though it has just read cameraType from the tag of cameras[1]. When the station camera sits in that slot, returning from the cab reports the wrong type. OnSetFixedCamera also has a gap. When forced, or when leaving the chase view, it enables the fixed camera without switching off whatever cameras[1] holds or its AudioListener. In the other path it sets "FixedCamera" but never posts OnActiveCameraChanged. The button pulse probably hangs off that message, which would explain why it never fires. I'll use the tag value in the swap branch, disable slot 1 and its listener in the forced path, and post the message when the type becomes "FixedCamera".

The second problem is in the Start methods of StationCamera and FirstPersonCamera. They read localRotation.eulerAngles, which lie in 0 to 360. An authored yaw of −10° arrives as 350, and going through the clamping properties it ends up pinned to the far end of the range. The existing comment in FirstPersonCamera even says 350 comes out as 100. Unwrapping x and y with Mathf.DeltaAngle(0, angle) before storing startAngles or assigning the ideals fixes both pitch and yaw. This is simpler than widening the clamp or special-casing values near 360. A yaw that still falls outside the range after unwrapping is still clamped, which is intended.

For tests, I need the island scene built with an altered camera. I'll give the Island helper an optional action and re-register the game scene so it runs TrainIsland.Build and then the change, as if the scene file held it. One test pins the cab round trip: tapping the camera button twice leaves PassengerStation1/StationCamera enabled, the type is Fixed, and tapping the waiting passenger produces exactly one pulse. The other sets localRotation to (−5, −10, 0). It checks yaw −10 and pitch −5 on arrival, then drags and checks the yaw goes past −12. After three seconds it checks both angles are back.